When a ConvertSubnetMask step names another form as its target, the mask bit length is still written into the source record and never reaches the target form. The same happens with CatIpAddress. The value should go into the target form's matching record, so that steps feeding a separate destination form actually fill it in.

Today ProcessRecords in ConvertSubnetMaskStep walks m_srcRecords, computes the bit length with GetSubnetMaskBitLen, and calls record.Set(targetFid, ...) on the source record itself. It then strips the mask fields and clears the generated flag on that same record. That is correct only when source and target are one form. When the target is a different form, the value is written to the wrong place. The base class CatIpAddressStep has the same flaw, so I am fixing it there with a GetTargetRecord helper. The helper returns the source record when m_targetRecords is null. Otherwise it returns the target record at the same index, appending new records if the target form has fewer.

This step derives from CatIpAddressStep, so it reuses that helper and does not duplicate the logic. It keeps a running recordIndex that advances for every source record. Mask-field removal stays on the source record, since that is where the fields live. The generated flag has to be cleared on both records so that both are saved. A test should run CatIpAddress and ConvertSubnetMask into a shared destination form, run it twice, and check that the first record holds the joined address and "24" under its original key.